The main menu has no way to open the full Play Games achievements list or the full leaderboards list. Players should be able to open both from the main menu. When they come back to the game from those screens, no interstitial ad should appear. Returning from anywhere else should still show one.

Today the ranking interface only offers ShowLeaderboards(string) for a single leaderboard, and GameManager calls it per world with ranking.LEADERBOARDS[worldID - 1]. So the main menu has nothing to call for the overall leaderboards view or for the achievements view. I am adding parameterless ShowLeaderboards() and ShowAchievements() to IRanking. GameManager gets OnShowLeaderboardsPressed and OnShowAchievementsPressed, which go through Singleton<RankingCloudAdapter>.Instance.p_rankingInstance, and the main menu buttons MainMenuAchievementsButton and MainMenuLeaderboardsButton get wired to them. Every IRanking implementation will need the two new methods.

The tricky part is the ad. Opening the Play Games UI sends the app to the background, and a return from the background probably triggers an interstitial. That return has to be skipped only when we opened those screens ourselves. The test clicks each button, goes to the background and returns, and checks that the "shown" log appears and no interstitial does. A plain background and return afterwards must still show the ad, which proves the skip does not linger.